The garage scene setup leaves several panels and popups visible at start that the real game keeps hidden until its code shows them. These include the weapon detail parts, the decor panel's decal tab and buy button, the upgrade confirmation popups, the no-coin popup and the tip. The HUD is also built differently in each scene. A test can't tell whether pressing a button actually opened a popup. Garage should start in the game's real state, and the HUD should be set up the same way everywhere.

Right now Garage attaches MainHud with Script<MainHud>("HUD") and never sets tempHUD or tempGameLevelUpgrade. The menu scene builds the HUD by hand, hiding four tooltip children and making the level-up popup's button non-interactable. The other scenes each do a thinner variant. I'll move that menu version into the shared scene helpers as Hud() and call it from every scene. Then the HUD always has its tooltips hidden and its popup inactive with the button disabled. I'll also add Hide for switching off children that the game reveals later, and Popup for the hidden-popup-with-disabled-button pattern. In Garage, tabWeapon is currently a plain visible blank. It becomes Hidden, and children 1–3 are hidden while child 0, the weapons list, stays shown. pannelDecor is hidden too, and so are its tabs, the decal tab's first child, the decal list and buy. The tyre list stays visible.

The child indices rest on the structure comments and on what the game code reads, so the placeholder blanks must have at least that many children. I'm relying on Host.Blank growing them on demand, which still needs a check. tempUpgradeConfram and tempUpgradeClam get the popup treatment, and tempNoCoinPopup and tipsOne start hidden. The garage test should assert that tempNoCoinPopup is inactive before the final press, so the later "active" check proves the press actually opened it.